Switching to a locale whose resource exists but whose table carries no string map, only the stop field, breaks text lookups instead of behaving like a missing locale. Lookups should return empty strings, and switching back to a real locale should restore normal text.

Today, when a locale is set, the code loads "location/loc_" plus the locale type through loadThrift. It swaps in an empty LocationDict with a fresh Dictionary only when the loaded object itself is null. A resource that deserializes fine but has no map field leaves _dict.Dict as null. GetText then probably dereferences that null map and throws, where a missing resource would give "". I will widen the existing fallback to also cover _dict.Dict == null. That keeps one path for "no usable table" instead of adding null checks at every lookup site.

For the test, I write a one-byte resource, a lone zero, which is just the Thrift stop field, as loc_xx_nomap.bytes. After setting "xx_nomap", GetText(1003) should return "". Switching to "en_us" afterwards must return "Quit" again. That pins down that the fallback does not stick across locale changes.